The PRODA key-check routines still call the PRODA helper through the old `dravodor.ws.HttpService` path. The rest of the code is moving to the project's own `quariria.PRODA.HttpService`. These routines should list devices and reset the connection through that same helper, so every caller shares one PRODA connection.

`CheckProdaRSAKeys` gets its devices from `dravodor.ws.HttpService.PRODAHelper.GetActiveDevices()`. After awaiting all tasks, it calls `ResetConnection()` through that same fully qualified path. The second routine further down ends the same way. Other files are switching from `using quariria.PRODA.HttpService` to `using static quariria.PRODA.HttpService`, so `HttpService` is now a static class in `quariria.PRODA` that holds `PRODAHelper`. Resetting through the old path probably no longer touches the helper the rest of the code uses. This file already sits in `namespace quariria.PRODA`, so a bare `HttpService.PRODAHelper` resolves to the new class. I prefer that over adding a `using static` here, because keeping the `HttpService.` prefix shows where `PRODAHelper` lives.

One risk is name resolution. If another `HttpService` type or namespace is imported in this file, the short name could become ambiguous, so I still need to check the usings. Elsewhere, the `ResponseResult` construction drops its named `success:` argument in favour of positional ones. That change probably follows the moved type's constructor, and other callers need the same look. A test should check that the devices read and the connection reset go through the same `PRODAHelper`. The build should also no longer need anything from `dravodor.ws` for these calls.